Success checks on business results are inconsistent. This file compares against BusinessStatus.Ok, while other components use Done, Normal, Success or Valid, and failure checks use BusinessError or Invalid. Every success and failure check should agree on a single status meaning, so that lock, unlock and modify outcomes are judged the same way in every component.

In this file, three places treat a call as successful when its status equals BusinessStatus.Ok. The first is the lock result check, which also needs IsLocked to be true. The other two are the Modify_Internal results for BEDateZan and BEDateZanFCInfo, which gate updating dateZanList. Across the project, the same idea of "the call completed" is spelled differently: Ok here, Done, Normal, Success or Valid elsewhere. Failures are likewise spelled BusinessError or Invalid. The status set is being reduced to Completed for success and Error for failure, so each comparison has to move to the matching name.

I keep the extra conditions exactly as they are. The lock check still requires IsLocked == true, and the modify branches still rely on FindIndex finding the Id. Only the status constant changes.

All the other files that compare against the old names need the same rewrite. Any remaining reference to a retired name should probably still be searched for project-wide.

A test should pin down two things. A lock that returns Completed with IsLocked true yields true. A modify that returns Completed updates the list entry, and any non-Completed status leaves the list untouched.